When a form's rebuild scan is started, it redeploys the active database but leaves the items already in memory in place. The scan then probably does not add every item again, so the rebuilt indexes can be incomplete. A rebuild should start from an empty item set, as the main window's rebuild menu does.

StartScan(rebuild) in this form handles a rebuild in three steps. It deletes OLCONTDMP.akn from the Akin data directory when the e-mail cache is to be dropped, then calls DataManager.Instance.DeployAkinDatabase with Program.ActiveDatabaseName, and then sets the status to "Rebuilding indexes and scanning...". The items already held in memory are kept, so the following scan probably treats them as present and skips them. The main window's Rebuild Current Database handler has the same gap, and I am fixing it there too by calling ClearInMemoryItems before the deploy, which its comment says matches the engine's own rebuild.

Here I call DataManager.Instance.ClearInMemoryItems() inside the rebuild branch. It goes after the optional cache delete and before DeployAkinDatabase, so the order matches the menu handler. A plain scan (rebuild false) does not clear memory. I also update the summary comment to say memory is dropped. The menu test DJ_ARebuildFindsTheScannedItemsAgain should pin down that scanned items can still be found after a rebuild.